The Word export code builds its fonts and border colours from opaque values. The title font style is passed as the bare number 3, the label and value fonts as 1 and 0, and the blue used for the title and event cell borders is rebuilt each time by parsing the strings "31", "62" and "A6" as hex. Readers cannot see at a glance that 3 means bold italic. The runtime string parsing also hides that this is one fixed colour. I want these calls written so their meaning is obvious. The exported document must look exactly as it does today.

In this exporter the title font is an RtfFont in Times New Roman at 18 points. Its style argument is the literal 3 and its colour is a java.awt.Color built from three java.lang.Integer.parseInt calls on "31", "62" and "A6" in base 16. The label font rtfFont uses style 1 and the value font rtfFont2 uses style 0, both at 11 points in black. The event cells, and the empty cells that pad out the event rows, set their border colour with the same three parseInt calls. A surrounding comment already says the title colour is shared with the event borders. The code still repeats the parsing at every site instead of stating the value once.

My fix is to replace the magic style numbers with iText's named Font constants: BOLDITALIC for 3, BOLD for 1 and NORMAL for 0. I will write the colour as the hex literals 0x31, 0x62, 0xA6. In iText the bold flag is 1 and italic is 2, so BOLDITALIC is 3, and the rendered output should not change. The hex literals give 49, 98 and 166, the same as the parsed strings. I also considered pulling the colour into one shared static field. That would add a new member to a partial class whose other parts build the same colour independently, so I will keep each call site self-contained. Inline literals already remove the runtime parsing and make the value readable.

One thing to check is that the name Font resolves to com.lowagie.text.Font in this file. One other exporter uses the fully qualified com.lowagie.text.Font.BOLDITALIC, while the others use the short Font.BOLDITALIC. Here I plan the short form, so the existing using directives or imports need a look. If java.awt.Font is also visible in this scope, the short name could bind to the wrong type or become ambiguous, and I should qualify it. The alignment literals 5 and 1 in setVerticalAlignment and setHorizontalAlignment are also magic numbers. I am leaving them alone for now to keep this change to fonts and colours.

The sibling exporter variants carry the same pattern, so I need to apply the same replacement there for consistency. That covers their title fonts, label and value fonts, and every border colour. A test should export a sheet and confirm three things. The title run is bold italic at 18 points in RGB 49, 98, 166. Labels are bold and values are plain at 11 points. Event and padding cell borders keep the same colour at width 1.